The workout model only exposes total time in minutes as display text such as "12 min". Code that needs the minute count as a number, for sorting, comparing or formatting, has to repeat the divide-by-60. A numeric whole-minute value should be available, and the text should stay as it is.

Right now TotalTimeInMinsTimeString computes TotalTime.GetValueOrDefault() / 60 inline and wraps the result in "{n} min". TotalTime appears to be in seconds and nullable. The numeric minute count exists only inside that string, so any caller that wants a number either parses the text or redoes the arithmetic. I'll add a long property, marked JsonIgnore like its neighbour, that returns the integer-divided value. Then I'll have the string property build its text from that property, so both share one calculation and cannot drift apart.

The edge cases carry over unchanged. A null TotalTime becomes 0, and leftover seconds are truncated, so 119 seconds gives 1. A test should pin 0 for null, truncation at 59, 60 and 119, and the "N min" string matching the numeric value. Other code that repeats the division should probably be checked and pointed at the new property.